Choosing to start Clip Reader with Windows does not always work. When the current user has no Run key yet, the program writes its start-up value to the wrong registry location, so Windows never launches it at logon. The print window and the web page tool should also open as proper companions of the main window, not as loose, duplicated copies.

The auto-start handler opens HKCU's Run key and, if that key is missing, creates one. The fallback path, however, ends in "Run\Clip Reader\". The value "Clip Reader" then lands in a subkey below Run, and Windows does not read that subkey at logon. The fix is to create the same Run path that the open call uses, so both branches set the value in one place. A test should turn auto-start on and check that Run holds "Clip Reader" with the quoted exe path followed by /normal/regrun. It should then turn auto-start off and check that the value is gone and that the menu item is still enabled. The removal code probably already targets Run, but that still needs a look.

Two smaller fixes go with it. The hidprntng print form is shown without an owner, so it can fall behind Form1 and does not minimize with it. Passing Me as the owner ties it to the main window. The web page menu builds a new xtractit on every click, which stacks up copies. Showing the default instance reuses one window, and VB recreates it if it has been closed. Other code probably refers to that default instance, so it has to be the one that is visible.